The test classes each carry their own identical private copies of two helpers. One walks a cutscene and everything nested under it, and the other clicks the mouse at a world point as the main camera sees it. The copies can drift apart. Tests should share a single version of each.

This test file has a private static Below that yields a cutscene and then, for a GroupCutscene, recurses through its cutscenes. The speech-id test uses it to collect every SoundCutscene under the scene's roots. Another test class has the same Below, plus a Press that moves the mouse to the screen point of a ground position and steps through a press and a release. A third class has its own Press. Fixing one copy would leave the others stale. The shared Fresh test helper class already holds Until, so I am moving Press and Below there as public statics and pointing every caller at them. I am not using a base test class because Fresh is already used this way.

I am keeping the behaviour exactly as it is. Below still yields the parent before its children, depth-first. Press still takes two steps per click, and the third class's version is the same, apart from its parameter name. Fresh needs using directives for System.Collections.Generic and System.Linq. The existing speech and exit-name tests should pass unchanged, and that confirms the shared versions behave like the old ones.